When a player claims a second achievement while the pearl burst from an earlier claim is still flying, the new pearl amount replaces the one in flight. The counter then counts in the wrong total. A claim made mid-flight should add its pearls to those already flying, so the displayed count ends right.

Today gemAmount is a plain public int. Whoever triggers the effect just writes the claimed amount into it. The class already tracks isPlaying for the running burst, so a second claim arriving mid-flight silently overwrites the amount. The counter then counts in only the latest claim's pearls. I want the write itself to decide: while isPlaying, accumulate, otherwise reset to the new value.

A property backed by a private amount field does this without touching the callers, which keep assigning gemAmount. That seems better than adding an explicit "add" method that every caller would have to learn to pick. The catch is that isPlaying must be true for the whole flight and cleared when it ends. Otherwise a later claim would wrongly add onto a stale amount. That needs a check in PlayEffect and the completion path. Callers that set gemAmount several times before playing would now double-count only if the effect is running, which is probably fine, but worth a look. A test should pin that setting the amount while playing sums it, and setting it while idle replaces it.